In the DOMAINMODEL C# wrappers, getAttr does not check for a pending native exception after its call. putAttr and testAttr do. A failure while reading an attribute is therefore not raised where it happens, and it surfaces later on some unrelated checked call. getAttr should throw at the point of failure, the same way the other accessors do.

Today getAttr on Domainmodel_IndividualPartEffectivity picks the SwigExplicit P/Invoke entry or the virtual one, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it. It never consults SWIGPendingException. The comment there even states the gap compared with putAttr and testAttr. So an exception that native code records during the read stays queued. The caller gets a value that may be meaningless, and the error appears at the next checked call. I want to build the wrapper into a local, test SWIGPendingException.Pending, throw Retrieve() if set, and otherwise return it. That matches the existing accessor pattern, which I prefer to inventing something new. The comment should keep only the ownership note.

Many sibling entity classes carry the same generated method, and they all need the identical fix. Some already hold the result in a local and others return the expression directly. The explicit-versus-virtual selection and the ownership flag stay as they are. A test should make native getAttr fail for an unknown attribute and assert that the exception is thrown from getAttr itself. A separate check should confirm that a good read still returns its value.